The sales contracts report header does not compile. Its amount columns (Netto, Steuer, Brutto and, when document currency is shown, their "Beleg" variants) pass right alignment to the header's add-item call as a named argument that the method does not accept under that name. The report needs to build again. Those amount columns should still come out right-aligned, with every other header column unchanged, so that the header keeps matching the query fields whether or not the document-currency option is set.

In goGetRptHeader, the header is built from oHeader.gAddItem calls. Most pass width and caption, and some pass alignment, format and style positionally, such as VertragsNr with RPT_ALIGN_LEFT, "" and 2. The six amount columns instead pass only width, caption and `align:` with RPT_ALIGN_RIGHT. As far as I can tell, gAddItem's alignment parameter is called nAlign, not align. So the named argument does not bind, and the file fails to compile. The PurchaseStat header has the same kind of mismatch, where `nMultiline:` has to become `nStyles:`, which suggests the parameter names on this method are probably nAlign and nStyles. That is worth a quick look at the signature before I commit.

The smallest correct fix is to rename the argument to `nAlign:` and keep everything else. I could instead switch to positional calls like the VertragsNr line and write out the format string and style value. But that would commit these columns to explicit values for parameters they currently leave at their defaults. The named form changes only the binding and keeps whatever defaults gAddItem defines, so column behaviour should stay the same.

Edge cases are few. The three base amount columns always appear. The three "Beleg" columns appear only when chkShowOrderCurr is non-empty. The comment says the currency and period columns exclude each other, and the currency branch wins when both flags are set, to match the body query. I am not touching that branching or the column order, so the field alignment with the query should hold. The enum value RPT_ALIGN_RIGHT itself stays. Other headers in this area use differently named alignment members, and whether all of those resolve probably needs its own check, since several related headers are being fixed alongside this one.

A test should at least confirm that the report project builds. Beyond that, it should check that the header returned for both states of chkShowOrderCurr, and for chkShowIntervall alone, has the expected column count and order. It should also check that the Netto, Steuer and Brutto columns, plus the Beleg ones when present, carry right alignment while the surrounding text columns stay as before.